When a run ends, the road pieces it laid stay in the scene. After the game-end screen and a reset, old road clones such as tianRoad1(Clone) are still there. Ending a run should clear the laid road so that the next run starts on a clean world.

The Scene setup already fixes up prefab tags in the same way. The daoguang prefab gets tagged "dao" so that the hurt hero's slash can be found. By the comment I am adding, GameEnd clears road by the "road" tag. But the road prefabs that a run instantiates are probably not tagged. So their clones survive GameEnd while the world is reset around them. The lightest fix is to tag the prefabs at load time, next to the daoguang line, and not to teach GameEnd a list of clone names. I will tag the top-level road pieces (dixia_*, tian*, men, qiao*, boss_road*) and the ones under the sui_road folder (sui_*, suiroad_*, bin*), each loaded by its resource path. If a name is misspelt, Resources.Load returns null and the setup throws, so the lists must match the real assets.

In the results test, I want to check that tianRoad1(Clone) exists and is active after 300 frames. Then, after GameEnd, "show" should report no such object. That tells me the road was cleared and not just hidden.